In the criteria-to-query translation code, the IS_NULL and IS_NOT_NULL branches build a predicate, store it in a single-use local variable, and return that variable on the next line. The pattern repeats across many similar classes and adds clutter. The wanted outcome is to return the built predicate directly, with the generated query unchanged.

The CorrosionLimits handling checks `criteria.CorrosionLimits.Operator`. For IS_NULL and IS_NOT_NULL it calls `StarfishQueryFactory.CreatePredicate` on an attribute operand for "RiskIndexLimits" against `tableReference`. It assigns the result to an `IConditional conditional` and returns it immediately. The local is never read again, so it is only noise. I will return the factory call's result directly. The arguments, the attribute name and the operator stay exactly the same, so there is no behavioural difference. The method's return type probably already accepts the factory's return value, because the old code returned an `IConditional` built from that same call. Even so, I should confirm the build still compiles.

The same two-branch pattern appears in the sibling criteria classes, so I am applying the identical edit there and leaving the EQUAL_TO and other branches alone. I should not touch the attribute-name arguments, including the unclear ones such as `StringDecoder.Get` or "EBPSI_23". Any existing query-translation tests should still pass unchanged. A useful check is that IS_NULL and IS_NOT_NULL criteria still produce the same predicates as before.